Entering player selection crashes with a null reference when the login info has no temporary user player list, for example an account with no players yet. The selection screen should handle this case as an empty list and not throw.

In SelectPlayerState, when selectPanel exists, the code reads Singleton<LoginLogic>.Instance.loginInfo.tempUserPlayerList.m_info directly. The tmpPlayerInfoList != null && Count > 0 check afterwards only guards m_info. If tempUserPlayerList itself is null, the dereference throws before that guard runs. SelectPlayerPanel has the same direct read before its own null check, and that check would otherwise replace the list with a new empty List<UserPlayerData>.

The smallest fix is a conditional at each read: yield m_info when tempUserPlayerList is non-null, and null otherwise. The existing null handling after each read then treats the missing list as empty. In the state, the m_playerInfoList assignment is skipped. The panel falls back to its fresh list. I'll change both sites together, since the panel would crash the same way.

I'm not adding a separate empty-list branch in the state, because the existing Count > 0 path already covers that case. A test should enter player selection with tempUserPlayerList set to null and confirm no exception. It should also check that a populated list still reaches selectPanel.m_playerInfoList unchanged.